Menus and tool bars built from command descriptors show every command at once. When two commands form a toggle, such as "detail on" and "detail off", both appear side by side even though only one can be executed at a time. This clutters the UI and confuses users. What is wanted is to show only the command that currently applies, in menus and in tool bars alike, switching automatically as its state changes.

Right now the menu builder groups commands into sections ordered by position and adds one menu item per command in Fill. The tool bar tray does the same with tool bar buttons. Nothing treats two commands in a section differently, so a toggle pair appears twice. Each item's enabled state already follows whether its command can execute. That means I can key visibility off IsEnabled instead of asking the commands directly. The toggle convention I'll use is that commands placed at the same position (Reference.Y) in the same section form a toggle. I'll document that in the class summary.

I'll add one generic helper that takes the section, the entry and the created item. If another entry in the section shares the Y position, the helper sets Visibility from IsEnabled and subscribes to IsEnabledChanged so the item collapses and reappears as the state flips. Commands at a unique position are left untouched, so disabled ordinary commands still show greyed out. Because the helper is generic over UIElement, both the menu's Fill and the tool bar's rebuild can wrap their items with it. One edge case: if no member of a pair is enabled, the whole slot disappears. A test should check that only the enabled member of a same-position pair is visible, that visibility follows later changes, and that lone commands keep their visibility.